Buffer sizes for reading the map, configuration and menu files are typed as bare numbers all over the mapping form. The large section and value buffers use 65536, the mapping-save buffers use 6144, and a related form writes 6 * 1024. These magic numbers have to agree with each other and with what the native reader is told, so changing a limit means hunting down every copy and risks leaving one behind. I want each buffer size defined once and shared across these forms. What the program reads and writes should stay exactly the same.

Right now every place in this form that reads from the native INI-style helpers builds its own StringBuilder with a literal size. LoadUnitOps, the configuration list loader, the default-mapping lookup in the config change handler, and several others create a buffer of 65536. Some of those, such as the _ic_ld_6 calls, also pass 65536 again as the length argument. The _ic_ld_10 calls pass no length at all, so for them the StringBuilder capacity is probably the only thing that bounds what the native side writes. The save routine uses 6144 for sbm and sbd. A neighbouring form's LoadData uses 6 * 1024 in four places: both buffer constructors, the GetEquipmentList call and the grow-and-retry check.

The trouble is that the numbers travel in pairs. When a buffer is 65536 and the call beside it also says 65536, they only agree because someone typed the same digits twice. If one copy changes and the other does not, the native reader could be told it has more room than the buffer really has, or the listing could be cut short without anyone noticing. The comment in LoadUnitOps even repeats the number in prose, so that is a third copy to keep in step.

I'll give each size a name on a shared constants holder, CConstants, so both forms can use it. NUM_SLOTS_SIZE replaces the 65536 literals, and BUF_SIZE replaces 6144 and 6 * 1024, which are the same value written two ways. The constants should keep these exact values, so nothing the program reads or writes changes. One alternative would be to add a single "read section" helper that allocates and calls in one step. But the call shapes differ between _ic_ld_6, _ic_ld_10 and GetEquipmentList, and that refactor would touch logic, not just numbers. Another option is a private constant in each form, but that would still leave the two forms free to drift apart. A shared holder is the smallest change that removes the duplication.

I'm leaving the smaller, one-off buffers alone. sbDefault at 1024 and sbType at 512 each have a single use and no matching length argument, so naming them adds little. The LoadUnitOps comment should mention the constant rather than a number, so it cannot go stale. In LoadData, the retry branch has to compare charsNeeded against the same constant that sized the buffers and was passed to GetEquipmentList. Otherwise the "grow to charsNeeded + 10" logic could stop firing when it should, and that consistency is the whole point there. In the add-equipment and config-validation paths, some 65536 builders like sb1 and sbUnassignedSuffixes are probably filled by managed code rather than the native reader. Moving them to the constant is harmless, because capacity there is only a starting size.

Edge cases stay as they are today. A section longer than the buffer still comes back cut short through the _ic_ld_6 and _ic_ld_10 paths, because nothing here grows those buffers. Only GetEquipmentList has retry logic. I should check every other place in the project that still writes 65536, 6144 or 6 * 1024 against these same native calls, and move them to the constants too, so the rule holds everywhere.

A test should check that the constants equal the old values, and that each _ic_ld_6 call passes a length equal to its buffer's capacity. It should also read a section close to the limit and confirm the same entries come back as before. Finally, in LoadData, a host reporting more than BUF_SIZE should still trigger the enlarge-and-retry path.